The certificate auto-renewal code reports its outcome with state names that no longer match the shared status vocabulary the rest of the application server is moving to: "in progress", "creation failed" and "successful", where other components use terms like active, failed and succeeded. Clients that read the renewal result have to handle a different set of words than for publishing, licensing or setup states. The renewal states should follow the common naming while the renewal logic and its observable behaviour stay the same.

The renewal manager keeps its outcome in m_CertificateRenewalResultType. Before starting the background Task.Run, it sets the field to the in-progress value so that IsAutoRenewalDue returns false and no second renewal starts. Inside the task, a null result from CertificateCreator.CreateAndAddCertificatesForHttps, or an exception from it, sets the creation-failed value and returns. In the finishing block, the field becomes the success value only if cancellation was not requested and the field is not already the failure value. The CertificateRenewalResultType members are being renamed in line with the other state enums that change alongside, such as ServerIdentityPublisherState, CommunicationSetupsState and DataPointAccessState. So InProgress becomes RenewingActive, CreationFailed becomes Failed, and Successful becomes Succeeded. This file probably stops compiling until its references follow.

I am mapping the names one for one and changing no control flow. The pairing matters. The value IsAutoRenewalDue checks has to be the same one written before Task.Run, or overlapping renewals become possible. The "do not override" check in the finishing block has to test exactly the value written on creation failure, or a failed creation would be reported as Succeeded. Since the old failure name was specific to creation, it is worth checking that nothing else now expects a separate, more general Failed meaning. Any client or UI code that switches on these members, and any serialized or contract form of the enum, still needs a look.

Tests should cover three things. First, while a renewal runs, IsAutoRenewalDue returns false. Second, a null certificate or a thrown exception during creation leaves the state at Failed after the task finishes. Third, a normal completion without cancellation ends at Succeeded.